The tab pages and view models in the MM controls need to know which mode the active document is in, and which navigation group goes with that mode. Today nothing in this module answers that question, so those screens cannot adapt to the current mode. They should get the active document's mode as text plus its navigation group. When no application is registered or no document is open, they should get an empty answer.

Right now the module's initialization resolves the IEventAggregator and subscribes the opener to ShowFormEvent and DisplayFormEvent. If an IScreenFactoryCatalog is registered, it also registers the form screen. No handler is wired for GetDocumentActiveModeEvent, so a tab page or view model that publishes it gets an unfilled args object back. I'll have the module itself subscribe to that event, passing true to keep the subscriber reference alive. That flag matters: the module object probably isn't held by anything else after initialization, so a weak subscription could be collected and the handler would silently stop answering.

In the handler, I check whether ITormedorApplication is registered before resolving it. Resolving unconditionally would likely throw in setups without the application. Then I guard on ActiveDocument being null. Only when both are present do I set ActiveMode to the mode's ToString() and set NavigationGroupToSelect from NavigationGroupKeys.ConvertToNavigatorGroupKey. Otherwise I leave the args untouched, so callers have to treat empty values as "no mode". The new `using` for the Infrastructure namespace brings those types in. The event and args types are presumably defined elsewhere. Tests should cover three cases: no application registered, an application with no active document, and an active document, checking that the mode text and navigation group come from that document's ActiveMode.